The debug state line that summarises a frame lists networked spawned objects by name only. For objects that physically move, such as non-kinematic rigidbodies, I can't tell from the log where they are or whether they moved between snapshots. I want their positions included.

Right now the status string walks NetworkServer.spawned and skips the player and the other player. For every other identity it appends only identity.name, so the "spawned" section says which objects exist but nothing about where they are. That is enough for static props. For anything driven by physics, comparing two snapshots shows nothing about whether it fell, got pushed, or drifted apart between server and client.

I'll check each identity for a Rigidbody. If it has none, or the Rigidbody is kinematic, I keep the bare name. Otherwise I append the transform position after the name. I could print positions for everything, but that bloats the line with values that never change and makes diffs noisier. Limiting it to dynamic bodies keeps the output stable. A test should pin down three cases: a non-kinematic body shows name plus position, a kinematic or bodyless object shows only its name, and the two players stay excluded.